DictionaryWrapper equality is decided only by comparing hash codes. Two wrappers with different contents but colliding sums compare as equal. Also, computing the hash throws when a value is null. Equality should reflect the actual key/value contents, and null values should be handled without failing.

Right now Equals returns true whenever this.GetHashCode() == obj.GetHashCode(). The hash is a plain sum of key and value hash codes, so collisions are easy to hit. Swapping values between keys, or any set of pairs whose hashes add to the same total, makes unequal dictionaries compare equal. GetHashCode also calls pair.Value.GetHashCode() directly, which throws a NullReferenceException for null values. I'll cast obj to DictionaryWrapper<TKey, TValue> and reject it when it is null or when its values count differs from ours. Then, for each of our pairs, I'll look the key up in the other dictionary with TryGetValue and compare the values using EqualityComparer<TValue>.Default, which handles nulls.

In the hash I'll use that same comparer, so equal objects still produce equal hashes. The hash stays order-independent because it remains a sum. Key lookup follows the inner dictionary's own comparer. The == operator probably delegates to Equals, but I still need to check that. Tests should cover: wrappers whose hashes collide while their contents differ are not equal; null values compare without throwing; equal contents inserted in a different order are equal and have the same hash.